The elevator's warning lamps blink whenever the elevator is busy, not when the warning is actually switched on. Whenever the warning is off during a run, the lamps should stay still, and they should blink for exactly as long as the warning (and its label) is shown.

Right now `Update` returns early unless `isBusy` is set, so blinking follows the whole busy period. The method that toggles the warning with its `on` argument shows or hides the label, resets `lampsLit`, and zeroes the timer so the next `Update` lights the lamps at once. Nothing ties the blinking to that switch. If the routine turns the warning off while still busy, the lamps probably keep flashing with no label showing. If the warning comes on while `isBusy` is false, nothing blinks at all.

I'll add a `warningOn` field, set it to `on` inside that same method, and gate `Update` on it instead of `isBusy`. I won't try to keep `isBusy` and the warning in step, because `isBusy` means something wider than the warning. The comment there says the lamp colour gets put back first, which probably covers the moment the flag turns off. I still need to check that the reset really runs on the off path, so the lamps don't freeze lit. A test should check three things: no lamp change while busy with the warning off, lamps lit on the first `Update` after switching on, and a steady base colour after switching off.